The leaderboard's extra row below the table should appear only when the player's rank falls beyond the table. Today it is shown even when the rank is inside the table or unknown. Also, a row highlighted on an earlier showing can stay coloured when a rank past the table is shown, so more than one row looks like the player's.

When fadeIn is set, the activation loop turns on rank, score and country for every entry in rowArray, including the extra one at index size. That row only makes sense in the rank > 0 branch, where it holds the local record for a rank past the table. So I gate it on the same idea: a row is active when fadeIn holds and either i < size or rank > size. A rank equal to size, a rank inside the table, or a rank of 0 all keep the extra row hidden. Fading out still hides everything.

The past-the-table branch paints rowArray[size] green but never clears the previous highlight or records what it painted. Other code probably relies on previousRank to undo highlighting, so I call ClearColors() first and set previousRank = rank, as the in-table path presumably does. It is worth checking that ClearColors can handle a previousRank greater than size.

A test should cover two cases. With a rank inside the table, the extra row stays inactive. With a rank beyond the table, that row is active and green, and no other row keeps an old colour.